The code behind the expiry-notice window is harder to read than it should be. The helper that loads the view takes a full path to a loose XAML file, but its name suggests it resolves a path relative to the executable, which misleads anyone reading the constructor. The CheckSkip handler null-checks a value it has already checked. The two link buttons spell out fully qualified type names, and one comment carries a stray marker character. I want these tidied so the code says what it does, with no change to how the window behaves.

The constructor loads its view through LoadFromExeRelative<UserControl>(viewXamlFullpath). The parameter is already called viewXamlFullpath, so the method works on a path the caller supplies, and nothing in its signature is about the executable's folder. I rename it to LoadViewFromFile and update its single call site in the constructor. I keep the name private and static and leave its signature, generic constraint and body as they are, so the try block and whatever it returns on failure do not change. The caller keeps the null-forgiving operator, because the method's nullable return type stays the same.

In the click handler, the branch for CheckSkip already requires chk is not null before it reads (chk?.IsChecked).GetValueOrDefault(). The null-conditional there is redundant and makes a reader wonder whether chk can still be null. Writing chk.IsChecked.GetValueOrDefault() keeps the result the same: an unchecked or indeterminate box still gives false, and a checked box gives true. The BuyNowButton and ChangeUsbButton branches call System.Diagnostics.Process.Start with a fully qualified ProcessStartInfo. I shorten these to Process and ProcessStartInfo. That only compiles if a using for System.Diagnostics is in scope, which I still need to confirm at the top of the file. The URLs and UseShellExecute = true stay exactly as they are. I also drop the ★ from the comment above the RequestNavigate handler registration.

Nothing outside the file should refer to the renamed method because it is private, but a quick search is worth doing. Behaviour is meant to be identical, so the existing checks are what matter: the view still loads from the given path, CheckSkip still sets isCheckSkip to match the box, and both buttons still open their pages through the shell.